Three corner cases in the editor are untested, and each probably fails today. The first is a click on the coordinate grid's column header, which arrives as row -1. The second is an attribute selection run before any file is open. The third is drawing a selected text object after zooming out so far that its font ends up zero points high. In each case the program should carry on quietly: ignore the header click, return an empty selection and draw without error. Users hit these cases easily, and a crash loses their editing session. The tests should cover all three.

The coordinate grid's click handler, CoordGridCellKlikk, probably assumes a valid row index. .NET reports a header click as row -1, so an indexed lookup into Rows would throw. I can't reproduce this by clicking under Mono, because Mono's own OnCellMouseClick already fails on -1. The test therefore calls the handler directly through Hjelp.Kall with a DataGridViewCellMouseEventArgs for column 0, row -1. It then checks that the state is unchanged, with the selection label still reading "1 av 2". The guard belongs in the handler: it should return early for a negative row. I won't change the grid itself.

The attribute selection probably walks the objects or indexes the first one without checking the count. With an empty database it should produce the same "nothing found" result as a selection with no matches, which the tests already express as a single -1. I'll assert that with EgsUtvalg("OBJTYPE == Mast") before ÅpneTestfil, reusing the expression that later finds object 4.

For text, the drawing code probably derives the font size from the map scale. After a large zoom-out that size rounds to zero, and creating a Font of size 0 throws. The fix is to skip drawing the text, or clamp the size, when the computed height is not positive. To pin this down, the test selects the text with "_Geometri == TEKST", which should give object 5. It then sends a mouse wheel event with delta -1200 to Tegneflate and asserts the zoom really went out, meaning høyde divided by (nordl − sørl) is below 0.5. Finally it calls Tegn, which must not throw. The scale assertion matters because without it the test could pass simply because no zoom happened. The other changes in this batch, such as the height report and the SOSI and KOF import edge cases, are separate fixes. They only share the same hardening theme.